The PrnStt table lookup builds its own SELECT and picks the SQLWhere and SQLOrderBy parameters out of the XML by hand. Several other modules carry near-identical copies of this logic, and they have already drifted apart in small ways. The lookup should use one shared way of narrowing and sorting a select, with the same empty-result rule, so fixes land everywhere at once.

Today GetDataFromTable parses valXmlParamsExpression, walks every GpParam, and keeps the values named SQLWhere and SQLOrderBy. It appends WHERE and ORDER BY only when a value is non-blank, runs ExecuteSelect with an empty config key, and returns true when the document is not empty or null. The same block appears in the PASOnLine table lookup, in ConnectFk, and in a slightly different form in the Usal user list. So I am moving it into LibDbCommand as a SelectWithCriteria method that takes the base select, plus a public ParamValue helper, and reducing this method to a single call with string.Empty as the config key.

For this file the return rule is the same as before, since the shared method also returns just !LibXml.IsEmptyOrNull. That is not true for the other callers: PASOnLine and ConnectFk used to also require that DocumentElement has child nodes, and Usal returned only HasChildNodes, so those need a look. One subtle shift here: the old loop let a later duplicate SQLWhere overwrite an earlier one, while ParamValue returns the first match. A test should cover null or empty params, blank or whitespace-only where and order-by values, and both clauses set.